The rider setup in BikeCharacterController casts the results of Instantiate to GameObject with "as GameObject", even though the generic Instantiate already returns the input's type. The cast is redundant noise and hides the compiler's type checking. The code should be cleaned up without changing behaviour.

In two places BikeCharacterController clones a GameObject and casts the result with "as GameObject". The first is when _characterPrefab is already parented to this transform; the second is when _characterContainer is created from _characterPrefab. Both sources are probably GameObject fields, so Unity's generic Instantiate overload already returns a GameObject. That makes "as" a no-op at runtime. Worse, if a field's type ever changed, the cast would quietly yield null instead of failing to compile. Dropping the cast lets the generic overload carry the type and keeps the compiler in charge.

Behaviour stays the same. The null check on _characterContainer that follows still applies, because Instantiate can still return a destroyed or null object in edge cases. The SetActive(false), the _pauseAnimations reset and the layer handling are untouched. I should confirm that both fields are declared as GameObject. Otherwise the generic call resolves to a different type and the assignments will not compile.